When the firmware check finds that an update is required, the message reads "UPDATE EMPFOHLEN." / "UPDATE RECOMMENDED.", the same wording as a merely recommended update. Users cannot tell a mandatory update from an optional one. A required update should say that it is required, in both German and English.

In the string table, UpdateCheckUpdateRequired was probably copied from UpdateCheckUpdateRecommended and never edited. Both still hold "UPDATE EMPFOHLEN." and "UPDATE RECOMMENDED.", so the required case shows the recommended text. I am only correcting this one entry's German and English text to "UPDATE ERFORDERLICH." and "UPDATE REQUIRED.". The entry keeps its name and its Lang() selection. Callers that pick this string for the required result then show the right wording without any change of their own. I still need to check that the update-check code really uses UpdateCheckUpdateRequired for the required outcome and does not reuse the recommended string.

A test should pin down the whole message shown after "Firmware prüfen" in the German UI. For device firmware 1.1 and available 1.2, the test rig probably treats that case as required, and the expected line is "Gerätefirmware: '1.1', verfügbar: '1.2'. UPDATE ERFORDERLICH.". Today the test only checks the version prefix. Asserting the suffix too catches the wording coming back.